State machines can only be owned by entities at the moment: the machine types and every state, delay state and helper around them require the owner to be an `IEntity`. A patrol is a component of an entity, not an entity, yet it needs its own state machine with the usual states, including the delay states. The machinery should accept such an owner while still knowing which entity stands behind it. That entity decides whether the machine is active and is what logs and messages refer to. Machines owned directly by entities must behave exactly as they do today.

Today `IStateMachine<TEntity>`, `IStateMachine<TEntity, THis>`, `IState<TEntity>`, `State<TEntity>` and `StateMachineBase` all constrain `TEntity` to `IEntity`. `StateMachineBase.EntityBase` simply returns `Entity`, and `IsActive` checks `m_IsAttached`, that `Entity` is non-null, and `Entity.IsActive`. The delay-state extension methods in this static `DelayState` class repeat the `IEntity` constraint, or `IGameEntity` for the two callback overloads, on every method, including the private `ClearTriggers`.

A patrol can't satisfy that constraint because it is a component whose owner is an entity. I don't want to make components pretend to be entities. C# also can't say "an entity or a component" in a generic constraint. So at the core machine and state level I relax the constraint to `class`, and I let `EntityBase` resolve the real entity at runtime. If `Entity` is an `IComponent`, `EntityBase` returns its `Entity`; otherwise it returns `Entity as IEntity`. `IsActive` then uses `EntityBase` instead of `Entity`, so a patrol's machine is active exactly when its parent entity is. I keep `class` rather than dropping the constraint entirely. The interfaces are covariant (`out TEntity`), and the owner is a reference type in every case. `class` also keeps `as` casts and null checks on `TEntity` legal.

The consequence for this file is mechanical but unavoidable. Once `IStateMachine<TEntity>` requires `class`, a method that takes `IStateMachine<TEntity>` with only `where TEntity : IEntity` no longer compiles, because an interface constraint still admits value types. So every extension here gets `class` prepended to its existing constraint. That covers `EnterCallbackDelayState` (both overloads), `EnterPredicateDelayState`, `EnterCountdownDelayState`, `AbortCurrentDelayState`, `ResetDelayState`, the setters and `HandleCurrentState`. It also covers `ClearTriggers`, which probably references the `DelayState<TEntity>` types, which get the same constraint. I deliberately keep `IEntity` and `IGameEntity` on these helpers rather than loosening them to plain `class`. Whether the delay machinery works for non-entity owners still needs a look, and this keeps the widening confined to the core types.

Edge cases follow from how `EntityBase` resolves. If the owner is neither a component nor an entity, `EntityBase` is null and `IsActive` is false rather than throwing. A component with no entity attached behaves the same way. For entity owners, `EntityBase` still returns the same object as before, so their activity check is unchanged.

Other code has to follow. `CallbackDelayState`, `PredicateCallbackDelayState` and the generic `DelayState` class need `class` added to their constraints. So do `StateMachineAnimListeningBase` and `IStateMachineAnimListening`, and the `EnterParcour` helper in the motion code. Any other generic method constrained on these types will need the same treatment, and I'll find those through compile errors. Log output that assumed the owner is an `IEntity` needs a naming path that copes with arbitrary objects. While in `State<TEntity>`, letting a state convert to its `EStateType` saves callers from writing `.StateType`.

A test should build a machine owned by a patrol component. It should check that `EntityBase` returns the parent entity and that `IsActive` flips when the parent is deactivated or when no entity is attached. The same checks should hold for a machine owned directly by an entity. The delay states should also still enter, trigger by predicate and countdown, abort through `AbortCurrentDelayState`, and route to the next or cancelation state as they do now.